The SOP book forms no longer build against the current shared libraries. The edit-state values, the SOP book state values and the privilege constants they refer to no longer resolve under the names the forms use, and some `using` directives point at namespaces the forms should no longer pull in. I want this form and its sibling SOP forms to compile again against the current GeneralLibs, CustomSecurity and Lists code. Printing, editing, the save prompt on close and button enabling must keep their current rules, because users rely on them to avoid printing or leaving half-edited books.

This form gates everything on `_EditState`. `Print` runs only in the view state and only when `User.CurUser.CheckPrivilege(Name, Right.Print)` passes. The edit entry point switches to the edit state only from view and only with the Edit right. The print shortcut is skipped while editing. On close, the form asks "Sổ này chưa Lưu. Bạn có muốn Lưu không?" when the book is new or being edited. If the user declines, the form sets `_MainSOP.State` to `MainSOPState.Locked`. `SetEditState` disables `btnPrint` for new or edit and enables it for view. All of these rely on `GeneralLibs.EditState.New/Edit/View`, `MainSOPState.Locked` and a bare `Right`, and those names no longer resolve.

The shared enums now appear to use `CreatingNew`, `Modifying` and `Saved` for the edit states. `MainSOPState` seems to have `Modifying` and `Saved` in place of the old per-form names. The sibling forms used `Add`, `EditNew`, `Editing` and `InUse`, and I'm moving them to the same values so they don't drift apart again. The privilege constants live in `CustomSecurity.Right`, and Print is now spelled `PRINT`. I'm qualifying them fully instead of adding another `using`. A bare `Right` is probably ambiguous with a type in one of the other imported namespaces, and full qualification settles that without depending on import order.

I'm dropping `GeneralLibs.Extensions` and `Lists.Directory`, probably because they are unused here or add clashing names. Before removing them I'll confirm nothing else in this file needs them. The one mapping I'm least sure about is the declined-save branch. `Locked` has no counterpart under that name, and `Saved` looks like the non-editing resting state, so it is probably right. Still, I need to check how `MainSOPState.Saved` is persisted and read, especially by `CheckBeingEditedByOtherUser`. The aim is that declining still releases the edit claim instead of leaving the book marked as in use. The nearby comments still talk about View, Edit and Locked, so they should be reworded to match.

Other files need the same treatment: the sibling SOP forms, and a designer file that still uses `CustomControls.NumericTexBox`. A build of the whole module is the first check. Beyond that, a test should pin down these rules:
- Editing can start only from `Saved` and only with `CustomSecurity.Right.Edit`.
- Printing requires `Saved` plus `CustomSecurity.Right.PRINT`.
- The print key does nothing while `Modifying`.
- Closing while `CreatingNew` or `Modifying` shows the prompt.
- Declining the save leaves the book in `MainSOPState.Saved`.
- `btnPrint` is enabled only in `Saved`.